Spectrum labels "a" (absorptance) and "%a" (absorptance percent) are never recognized. The label parser compares case-insensitively, so "a" is reported as absorbance and "%a" as absorbance percent, and the later absorptance check can never be reached. Absorbance and absorptance are different quantities, so files labeled this way get the wrong spectrum type. The parser should tell uppercase "A" and "%A" apart from lowercase "a" and "%a".

The label parser strips spaces and then runs a chain of string.Compare calls with ignoreCase true, where the first match wins. "A" and "%A" are checked before "%a", so a lowercase "%a" always returns SpectrumType.AbsorbancePercent and never reaches the SpectrumType.AbsorptancePercent branch. The existing comment even says so. The cause is that for these labels the case itself is what tells the types apart, and case-insensitive matching throws that away.

I'll make only the "A" and "%A" comparisons case-sensitive, passing false to string.Compare. I won't reorder the checks to put the lowercase ones first, because with case ignored either order still merges the two meanings. "Abs" and every other label keep ignoring case. I'll update both comments to match. After the change, "a" no longer matches the absorbance check. I still need to confirm that something further down the chain handles plain "a"; if nothing does, it probably falls through to whatever the default is. Tests should check that "A" maps to Absorbance, "%A" to AbsorbancePercent, "%a" to AbsorptancePercent, that "Abs" and "ABS" still map to Absorbance, and what result "a" gives.